The helper that returns the log file location for the VAWindowLabel command is named just Path, which says nothing about what it returns. It can also be mistaken for System.IO.Path. The helper should carry a clear, descriptive name so callers read naturally and cannot confuse the two.

LabelCommandUtil exposes an internal static Path() method that builds the log file location inside a try block. RunCommand calls it to get logPath, then writes its StringBuilder log there, rewriting the whole file after each entry. The bare name Path is a poor choice in a C# file that may use System.IO.Path. Inside LabelCommandUtil, an unqualified Path.Combine or similar call could bind to the member method instead of the framework class, and at call sites LabelCommandUtil.Path() reads as if it returned some general path. I am renaming it to LogPath so the name says what it returns. I am not adding aliases or moving the method, because it is internal, so the impact stays small.

What the method computes does not change, only its name. The RunCommand call site must switch to LabelCommandUtil.LogPath(). Any other callers in the assembly still need a search, and the build will catch any I miss. No behavioural test is needed beyond confirming that the command still writes its log to the same location.